Each ProductEdge program keeps its own data-protection key ring inside its own data folder. A secret that one program saves, such as the store's market token saved by P1, cannot be read by another program on the same machine. All programs on a machine should share one key ring. Tests should stay isolated from the real machine while doing so.

The management host fixture sets DataDirectory, LicenseUrl, the cloud URLs, Role and a null ListenUrl as process environment variables, then starts the real Program through WebApplicationFactory. Until now the key ring sat under the data directory's protected/keys folder, so the fixture's DataDirectory alone was enough to keep keys inside the test folder. The key ring is moving to one machine-wide location shared by every program, and that location is probably derived from the ProgramData environment variable. Without an override, the management host under test would write keys into the real machine folder. It also would not share a ring with programs that other tests start.

I could add a dedicated key-ring path setting. But the other fixtures (ServerFixture, LocalConsoleHost, the new started-program helper) redirect ProgramData itself. So here I also set ProgramData to DataDirectory, beside the other settings in the same loop. This is a process-wide variable, so fixtures running in one test process will overwrite each other's value. That still needs a look if fixtures run in parallel. A test should confirm that the management host still starts and that protected values round-trip with keys written under the test's data folder.